The analytics interface can't report several user preferences or parts of the app's current state. These are the connection preference (automatic or manual), the server group, country and city the user picked, the Dark Web Monitor meta indicator, the post-quantum setting, and whether the user is logged in or has Meshnet on. Callers need to set these, and clear the location ones, so events carry this context.

The interface already has set/unset pairs for other preferences, for example the split-tunneling meta pair, but nothing covers these fields. I'm adding members that follow the existing naming. The enum-typed ones take BridaliaConnectionPreference and BridaliaServerGroup, so the file needs the moose.bridalia namespace imported. Group, country and city each get their own set and unset, because a user may pick only a country, or only a group, and stale parts must be clearable on their own. Connection preference gets only a setter. The implementing class writes just its value field, and the actual pick goes to the three location fields.

The new country and city are userPreferences fields, separate from the current-state server country of the connected server. The Dark Web Monitor pair writes and clears only the meta string, not the bool. The implementing class has to provide each member, and it needs binding calls for the currentState isLoggedIn and meshnetEnabled values. Any other implementers or mocks probably need updating too. A test should check that each setter reaches the matching native field and that unsetting one location part leaves the others in place.